Several Form1 event handlers still carry leftover default names like button1_Click, button1_Click_1, textBox1_MouseHover and various _1 suffixes. These names don't say which control they serve, which makes the handlers hard to find and maintain. Each handler should be named after its control and event.

In this file, numericUpDown_L_inductor_ValueChanged_1 and comboBox_boost_inductor_SelectedIndexChanged_1 handle the inductor value and inductor preset combo. Both end up calling update_boost_cal_note or parsing labels such as X-10uH-2A. The _1 suffix carries no meaning. Elsewhere on the form the same problem is worse: update_button is wired to button1_Click, download_led_button to button1_Click_1, textBox_conv's hover to textBox1_MouseHover, and pictureBox2's click to pictureBox2_Click_1. I'll rename each to control-plus-event form and leave the bodies untouched.

Each rename has to be matched in the designer file's event subscription, or the build breaks. So I'm updating the declaration and the wiring together for all six handlers, across the partial class files. I still need to search the project for any other references to the old names, for example direct calls. The form should build with no handler named after the old form, and behaviour should stay the same. A quick manual check is enough: click each button, hover the text box, and change the inductor combo and value, then confirm each still reacts.